The ship info panel, and the ship plan code it relies on, are hard to read. The static cost helpers for a ship plan are told apart only by a trailing "1" or "2", so callers cannot see whether a helper takes a saved hull grid or the hull being edited. The panel's count helper also has a parameter with a vague name. Readers should be able to tell from each name what it works on. This is a readability cleanup only: every cost, hull size, count and percentage the panel shows must stay exactly as it is now.

The panel shows two kinds of figure. For both a saved design and the build-ship button's plan, it gets the command-module cost and the hull size from ShipPlan.GetCommandModuleBuildCost1 and ShipPlan.GetHullSizeAndCost1, each given an int[,] hullPlan. It shows the cost followed by half of it in seconds, using integer division. SetCount(text, built, val) shows "-" when val is 0. Once a command module exists and has finished building, it shows built/val; before that it shows just val. The hull percentage is worked out as (float)hullBuilt/(float)hullMax.

The suffixes are the real problem. In ShipPlan, the "1" methods take the int[,] plan and the "2" methods take the edit-hull dictionary of HullSectionImage. Nothing in the names says so. Plain overloading looks like the obvious fix because the parameter types differ, but it does not fit. ShipPlan already has an instance method GetCommandModuleBuildCost that takes that dictionary, and a static method with the same name and the same parameter list would not compile. So I'll use names that say where the input comes from: FromPlan for the grid and FromEditHull for the editor dictionary. I'll apply this to the total cost, command-module cost and hull size-and-cost helpers. While I'm in there, I'll rename val to total in SetCount, and c and mh to cost and maxHealth in the hull loop.

In the percentage, I'll drop the second float cast. The left operand is already a float, so the division is still floating-point and the result stays the same for every input, including hullMax of 0. All the renames are name-only. None of the bodies change, so the integer-division display and the "-" for a zero count stay the same.

Every caller of the old names has to move together. That means this panel, ShipPlan's own internal calls, including the instance GetCommandModuleBuildCost, and the tests. ShipDesignTests and InPlayTests both call the plan-based helpers directly. Editor code probably uses the edit-hull variants too, so I'll check for callers across the project. The existing assertions should pass with only the method names changed: hull size and cost of (10, 10.25), the total-cost sum, a command-module cost of 28 for the large design, and BUILD_COST matching the plan-based cost. If any of those values moves, the rename has gone wrong.